The "add cartridge" button on this form appends a record to my cartridges file before it checks anything. If required data is missing, or Calcular has not been pressed, the user gets the error, but the record is already in the file. The saved record can also carry a stale index number, energies and sectional density, and its index can repeat one already in my cartridges list. The list and the edit form find records by that index. Each saved record should be complete, match the row just added, and have a unique index.

Right now Button3_Click first opens file 1 at Ruta in Append mode. It builds NuevaBala from 29 tab-separated fields ending in Chr(13) and prints it whenever diametro and diametromm are both non-zero. Only after that does it work on Form13's grid. There it computes a fresh NumId from the maximum of column 21 in DatosMetricosDesmenuzados, fills the new row, validates the inputs and computes DSG. So the record written to the file carries whatever NumId, Ene0 to Ene300 and DS held before this click, and none of that was recomputed for this bullet. When validation fails, the MsgBox "Faltan datos imprescindibles o pulse antes Calcular" appears and Exit Sub runs, but the append has already happened. The comment on that exit even says so.

This matters because the 21st field is the index that the rest of the feature keys on. Form13 loads the file back into its grid, with IN at column 20. Form11 rewrites the file by replacing the record whose 21st field equals its Ident box. A stale or duplicated index means editing one cartridge can overwrite another, or miss it. The new-id scan also only looks at the metric table, so an id already used in my cartridges list can be handed out again.

I plan to move the whole append block to the end of the success branch, right after DSG is computed and stored in column 28. Then the record holds the NumId just computed for this row, the energies from TextBox1 to TextBox7, and DSG in place of DS. The failure branch then writes nothing, and I'll change its comment to say so. I'll keep the field order and the Chr(13) terminator exactly as they are, because Form13's reader splits 29 fields per line and Form11 counts to the 21st. I'll also keep the non-zero diameter check, and HScrollBar1.Show() and clearing NuevaBala go along with the write. The sight-height field becomes AlturaVisor * (-100). That is probably the scaling the grid row uses for the same value, so I'll check it against what the row shows and what Form11 reads back into AltVisor.

I could keep the write at the top and just compute NumId earlier. But validation and DSG would still come after the write, so bad input would still be saved and DS would still be stale. Building the record from the new row's cells would also work. Using the same values that fill the row is simpler, and it keeps the write next to the check that guards it.

For uniqueness, I'll add a second loop after the metric scan. It walks every row of Form13.DataGridView1 and takes Val of Cells(20) when that is larger. Because AllowUserToAddRows is on, the blank new-row line is in the collection. Its empty cell gives Val 0, so it can't raise the maximum. Non-numeric text also gives 0 rather than throwing. With no rows at all, NumId still becomes 1. The Form13 constructor adds the columns up front, so Cells(20) exists even before the list has been shown.

A test should cover three things. First, adding a valid cartridge appends exactly one line with 29 fields. Its 21st field equals the new row's IN value and is greater than every id in the metric table and the existing list. The energy and DS fields match the row. Second, pressing the button with missing data, or before Calcular, leaves the file unchanged. Third, two additions in a row get distinct ids, and Form11 can then find and replace each one by its id.